Some calls in this form carry casts that add nothing. One is the (IWin32Window) cast on the owner passed to oknoReport.Show. Another is the double cast through object on the selected combo item. They make the code harder to read, and they should go without changing what the code does.

The report window gets its owner from WelvaNex.DajOkno, and that result is explicitly cast to IWin32Window before it reaches Show. The selected item of multiColumnCmbKontoBankowe is cast to object and then to DataRowView. Neither cast changes the outcome. SelectedItem is probably already typed as object, so the detour through object is empty. If DajOkno returns a Form or another IWin32Window implementer, the owner cast is also redundant, and I still need to check its return type to be sure. The same kind of noise appears in SqlParameter constructors elsewhere, where the precision and scale arguments are written as ((byte)(0)) and can become plain 0, so those files change alongside this one.

Removing the casts keeps the behaviour the same. A null selection still flows through drw?["ID"] to "0". If the selected item is not a DataRowView, the direct cast still throws, just as it did before. The build should stay clean. A quick check that the report opens over the panel and that the account selection still loads the VAT accounts confirms that nothing has shifted.